The project-query data manager still assumes the old project model. It expects Plant, Steelwork and ClassLibrary parts, Plant and Steel query modes, a logger namespace that is no longer available, and an `exploringLazily` argument on the query data views. The underlying library now exposes Plant 3D project parts such as Piping, a single P3d query mode, and a `readOnlyMode` argument. Queries must be routed to the right project part again, and the code must build against the updated library.

Today `MatchesProjectPart` sends a query to the current part in two cases: Plant-mode queries go to a Plant part, and Steel-mode queries go to a Steelwork part. Those enum members no longer fit the project model. Project parts now follow the P&ID/Piping/Iso/Ortho/Misc split, and query classes carry a P3d mode. The `ProjectQueryDataView` construction in both branches passes `exploringLazily: false`, but the constructor now names that parameter `readOnlyMode`. The `FenroNor.AcPlantLib.Logger` using is also stale. It probably no longer resolves, and nothing in this class appears to need it.

I keep the fix minimal. I rename the named argument at both construction sites and keep the value `false`, so the data views behave as before apart from the parameter's meaning. In the matcher, P3d queries match Piping parts, which is the only pairing that makes sense now. The two clauses end up identical, so the expression could be collapsed to one. The sibling report manager, which has the same matcher and query-type switch, and the palette-category code are being adjusted in the same way, so all of them route consistently. Its comment about Plant and Steelwork parts will then be out of date and needs a look. A test should check three things: a P3d query is accepted on a Piping part, it is rejected on any other part type, and the data view is built in both the changed-objects branch and the fallback branch.